The scripted host can open bills and lists, but it cannot open a report. There is no command to bring up a report by its form ID, either through its filter form or straight away with given filter values. Once a report is showing, its result rows also cannot be selected. Scripts need to reach reports, including the one shown after OK on a filter form, and work in them like any other view.

The command loop runs each line through Run and then waits for background work. The script acts on whichever entry in views is current. Nothing opens a report today. "select" only knows two cases: a ListFormView goes through List.Select, and anything else picks rows of a named EntryGrid. I want a "report FORMID" command, with an optional "with KEY=VALUE ..." tail, that calls client.OpenReport. It gets the form ID and a dictionary built from the pairs, then adds the returned view to views unless it is already there. The pairs count only when a[2] is "with" and the token has "=". Each is split at the first "=", so the value may itself contain "=". A repeated key would throw in ToDictionary, and that is probably fine for a script.

Pressing OK on a filter form opens the report from inside the client, not from a script command. So after each line runs I add client.LastReport to views if it is new. That part of OpenReport and LastReport lives in other files and still needs writing and a check. For selection, a ReportView sets SelectedDataRows from Model.DataSource.Rows by index, and that case is checked ahead of ListFormView. Tests should cover both ways of opening a report, the OK path reaching views, and row selection by index.